The core geometry library changed its API: some methods now take output parameters instead of by-reference ones, and the validation flags used to mark cached object data stale have been renamed and merged into broader groups. This subdivision transform code no longer compiles. It needs to build against the new library, and moved geometry must still redraw and refresh its cached state as it did before.

Today the selection-center lookup passes `selectedItemCount` and `normal` to `GetSelectionCenter` by `ref`. After the geometry moves, `m_subdivObject.Invalidate` is called with `ObjGraph`, `TopologyGraph`, `Geometry`, `SubDShadow`, `GraphicsShadow` and `ObjBoundingBox`. In the updated library those parameters are `out`, and most of those flag names are gone. The fix is a mechanical port. The call switches to `out`. The locals are still initialised just before it, which is now redundant but harmless. Each old flag maps onto the nearest new group. Graph and topology state counts as `Geometry`, the shadow caches become `MeshGraphics` and `AllGraphics`, and the bounding box is also folded into `Geometry`. I keep one term per line so the mapping stays readable and easy to review, even though some terms repeat and a `None` term leads. OR-ing a flag twice or adding `None` doesn't change the mask.

The comment above the call still talks about graph, topology, shadows and bounding box. I need to check that invalidating `Geometry` really clears the cached bounds in the new library, or gizmo placement and framing could go stale. The other call sites that use the old names, the `ref` signatures and the renamed status and stack enums get the same port. A test should move a selected subdivision part and check three things: the views redraw, the bounding box reflects the new position, and the gizmo follows the selection only when `HasAnySelection` is true.